The knowledge base pages expect the session to already hold the set of categories the current person may see, and whether they may add articles to each. Nothing fills that in, so the pages fail or show the wrong categories. When each session starts, it should be ready: agents get the categories of their teams or of no team, users get the ones open to users.

The application class only sets up application state (banner, LanguageUpdate, hdcache). Yet the knowledge base page and KnowledgebasePageActions both cast Session["kbcategories"] to a Dictionary<int, bool> and use it: to filter the cached categories, and to decide where articles may be added. With nothing writing that key, the cast yields null and the first ContainsKey throws. I will fill it in a Session_Start handler. The set depends only on the user, their teams and permissions, and the cached categories, so working it out once per session is cheaper than per request, and the readers already expect exactly this shape. The cost is that team or category changes made mid-session are not seen until a new session.

For each cached category (GetClonedCachedKbCategories), an agent gets it if they hold ManageKnowledgebase, if it has no teams, or if any of its team keys is one of theirs. Their teams come from htblagentteam by AgentID. The value is true when they manage or hold AddKnowledgebaseArticle. Otherwise a category with UserAccess is added as false. An agent who fails the team test therefore still sees user-open categories, read-only. The team lookup also runs for non-agents, probably with an AgentID that matches no rows. Tests should cover the team match, the no-team case, the manager seeing everything, the true/false values, and a plain user seeing only UserAccess categories.